When the config data provider's collector runs and the saved copies of the aggregate and language files already exist, it loads them and then stops. The current configuration is never fetched, so display names and other config data stay missing. The collector should fetch fresh configuration whether or not saved copies exist. Writing a config file should also always release the file.

Inside the collector's try block, the code loads the previous Aggregate.xml, AggregateLanguage.xml and CompositeLanguage.xml documents from the current directory and then returns at once. The catch only handles load failures, so whenever the saved copies load cleanly the rest of the pass is skipped. That rest probably includes fetching the current configuration. Dropping that early return lets the pass continue after the saved copies load, and they remain available for comparison. I still need to check that nothing further down assumed the early exit.

The save helper opens a StreamWriter on FileName and closes it only inside the branch where the config's string form is not empty. If the config is empty, or if Save throws, the writer stays open and the file stays locked. The sibling providers close their writers by hand too, with no empty check, and have the same gap only when Save throws. I'll wrap each writer in a using block so it is always disposed.

A test should subclass the provider so it can run one collector pass directly, with the saved copies in place. It should then check that a component display name comes back from GetData.